The input dialog sample has names that are hard to follow. The OK button's click handler has a generic name that doesn't say which button it serves, even though the Cancel handler is named after its button. The local variable holding the dialog in the static helper has a cryptic abbreviated name. Readers studying the sample should be able to understand it at a glance, with no change in behaviour.

The constructor wires btnCancel.Click to btnCancelHandler but wires btnOK.Click to btnEventHandler. That handler only calls Close. The generic name hides that it belongs to the OK button and breaks the pattern the Cancel handler sets. I'm renaming it btnOKHandler and updating the subscription line in the same step, since a mismatch there won't compile. It's a private instance method, so probably nothing else in the project refers to it, but a quick search is cheap.

In showInputDialog, the local variable is called inpud, which reads like a typo. I'm renaming every use to dialog: the StartPosition and SetDesktopLocation calls, ShowDialog, the okFlag check, the read of txtUser.Text, and Dispose. The order stays exactly as it is. The text is still read before Dispose, as the existing comment requires, and the Mono positioning comment still applies. Behaviour doesn't change, so a build is enough. A manual check that OK returns the typed text and Cancel returns null would confirm nothing was miswired.